When EZGetImage starts and the database name stored in hiSys.dll under OPTION 600 cannot be turned into a usable name, startup fails with an unhandled error. Nothing explains what went wrong, and the form never closes cleanly. The program should instead show the reason in a message box, skip the download, and close. This already happens when the database itself cannot be opened.

At startup, Form1 reads the OPTION 600 value into DBName. If that value is not blank, it passes it through FunPOut and assigns the result to PuDataBase. It then opens AdoSer and AdoConn1 with OpenDB and runs Days.Main, or shows ErrMsg in a MsgBox if either open fails. FunPOut can throw when the stored value is malformed. That exception is not caught here, so it escapes the form's startup: no message explains it, and the close-and-cleanup lines after it never run. I want this failure handled like an OpenDB failure. So I wrap only the FunPOut call in a Try, put ex.Message into ErrMsg, and make the open condition require ErrMsg = "" before calling OpenDB. Putting a Try around the whole block would also hide failures from Days.Main, which is not what I'm after.

The new condition assumes ErrMsg is empty when FunPOut succeeds. I still need to check where ErrMsg is declared to confirm it starts out empty, because a stale value would now block the download. A blank DBName still skips FunPOut, so nothing changes for that case. AdoSer and AdoConn1 may stay Nothing when the opens are skipped, but the existing IsNot Nothing checks already cover that. A test should set an unreadable OPTION 600 value and confirm three things: a message box appears with the exception text, no connection is opened, and the form closes.